When the native least-squares linearity fit fails (it reports a non-zero status), the adjustment workflow still moves on to the "ready to write to device" state. This means values from a failed computation could be written to the balance. The state machine should enter the error state when the fit fails, and it should reach ReadyToWriteLsLinToDevice only after a successful fit.

Right now main_LSLinLars is a static void routine. It calls the native LSLin routine with wstd fixed at 0.0001, gets back a status value plus an eight-element result array xp0207, destroys the emx array and returns. The caller, once ActJobPos reaches JobCollection.Count, logs before and after the call and then unconditionally sets ActLeastSquareLinState to ReadyToWriteLsLinToDevice. The status the native code returns is never passed back to the caller, so a failed fit looks the same as a successful one. The comment about eight values is also only true when the fit succeeds.

The smallest fix is to have main_LSLinLars return whether status equals 0, after the emx array is destroyed so cleanup still happens on both paths. The caller can then choose ReadyToWriteLsLinToDevice or LeastSquareLinState.Error. I prefer this to throwing an exception, because the workflow already signals problems through state values. I also update the comment so it says the eight values, and the write list, only apply after a fit. I still need to check that the code building the write list does not append results when the status is non-zero, and that whatever observes the Error state handles it here. A test should feed the routine a failing status and assert the state ends up as Error, and it should feed a status of 0 and assert the state ends up as ReadyToWriteLsLinToDevice.